Every time a state is entered, the init helpers hand back a fresh result and overwrite whatever the state's action, provider and publisher fields already hold. States are entered many times. The helpers should be able to see the current value and keep an already-resolved reference.

Right now OnEnter in MastaTransitToHangAI calls InitProvider and InitAction with out arguments for collisionInfo, kappaToMove, kappaToHang, kappaToJump and the optional kappaToDash. An out parameter is write-only from the helper's side: it cannot read what the field holds and must assign it. So every entry repeats the lookup and replaces the field, even when the reference is still valid. The parameters block already caches balancing data behind a null check, but the helpers themselves cannot do the same. Switching the helpers and every caller to ref lets them inspect the existing value. I prefer this to adding null checks around each call in every state.

The helper signatures change along with every caller across the state classes. Fields are always definitely assigned, but a local passed by ref needs a value first. Here balancing is already set to null, so that call converts as is. Inline out-style declarations elsewhere still need a look. Optional actions passed with false, such as dash, must still come back null when absent, so DashIfNeeded's null check keeps working. A test should enter the state twice and confirm the same references survive. It should also check that a missing optional action still leaves null without an error.